The member profile test expects the profile line "Just one more game" without its exclamation mark, so it no longer matches the text the game shows. Nothing covers photo unlocking either. A played room's image line should unlock its photo. The album should then count that photo under its member, so a break in photo unlocking is caught.

The profile test clicks the fourth member button and compares Canvas/profileText against "Just one more game". The string the game displays ends with "!", so I align the expectation with it. That is a test-side correction only, not a change in behaviour. For the album I want an end-to-end check. It starts from the main menu, plays the first room through the existing PlayFirstRoom helper, then backs out twice and opens Canvas/photoAlbumButton.

Two things need pinning. The user-visible one is that the 707 name label in the seven section of the album reads "707 (1)", meaning one unlocked photo is counted under him. The stored one is that Cloud.Manager.Player.LTPhoto.Seven[3] equals Config.Constants.PHOTO_ALBUM.STATUS.UNLOCKED. Checking both keeps the test from passing on the label alone when the saved state is wrong. I am inferring that the first room's image maps to index 3, so that still needs a look in the room's script. The two "back" steps and the wait lengths also need checking against the real navigation path. Like the other tests, it ends by asserting Game.Exceptions is empty.